In the loop that fills dataGridView1 from the data table, the two flags that decide how the third cell is coloured are named bool1 and bool2. Those names say nothing about their purpose, which makes the colouring logic hard to follow and easy to break. Rename them to describe what they mark. Behaviour must stay exactly the same.

The loop goes through datatable.Rows and builds datagridview_elements for each one. When the value is treated as blank, it puts " " in element 2 and sets bool1. When temp_float equals 6427.8f, it puts "D.C" there and sets bool2. After dataGridView1.Rows.Add, it checks each flag. bool2 makes cell 2 of row k1 - 1 red with white text, and bool1 makes it dark blue. Each flag is then reset to false. So bool1 really means "this cell is blank" and bool2 means "this cell is D.C". I am renaming them blank_cell and dc_cell to match.

This is a rename only. The declarations, the two assignments, the two checks and the two resets all change together. No conditions, colours or indexes change, and the order of the checks stays as it is. I considered a bigger cleanup, such as an enum for the cell state, but that would change the structure and is more than a naming fix needs. The variables are local to this method, so no other code is affected. The best test is a regression check that blank and 6427.8 rows still get the same colours as before.